The arm, trigger and done waits in the receiver's acquisition path hide failures. If the hardware wait for the armed or done event throws, the error is only traced and the caller still gets OK. An aborted done wait also reports OK. If the trigger wait fails, the wait-for-trigger state is left asserted. Callers then carry on as if the acquisition succeeded, and listeners see stale states. Each wait should report an abort as an abort and an error as a hardware error, and should always clear the state it raised.

Today the arm wait catches any exception from waiting for the armed event, traces it, and falls through to return SacqReturnCODE.OK. The done wait does the same for both WaitForEventAbortException and ordinary exceptions. It always returns OK after clearing the triggered state. The trigger wait clears the wait-for-trigger state with SignalWaitForTriggerState(false) only after a successful wait. Any other exception is traced and swallowed, so a failed wait leaves the state stuck at true and the caller believes the trigger arrived.

For the arm wait, I return HADS.SacqReturnCODE.HardwareError from the general catch. Before that I undo the waiting-to-arm state with SignalWaitingToArmTriggerState(false), but only when signalWaitingArmState says it was raised, so no spurious false is published. For the done wait, I keep one return code that starts at OK and set it to WasAbort in the abort catch and HardwareError in the general catch. The existing SignalTriggeredState(false) still runs afterwards, so the return code is the only thing that changes there. The trigger wait has no return-code path for failures, so I rethrow the general exception instead of inventing one. I move the state clearing into the finally block beside releaseAbortEvent, so it runs on success, on abort and on error alike.

A test should check several cases. A trigger wait before any arm should throw and publish exactly true then false. An abort requested before the trigger wait should produce an exception and again a true/false pair. The done wait should return HardwareError on error and WasAbort when aborted. An arm wait after Shutdown should return HardwareError. Callers that relied on the trigger wait never throwing for ordinary errors still need a look.